The end-to-end tests can confirm that a session's image blob reaches storage, but they have no way to confirm that the test server itself recorded the image. Tests should be able to see what the server prints, so they can assert that an image record was stored for the right session.

The test host starts the server as a child process. It subscribes to OutputDataReceived only to regex-match the first "http://127.0.0.1:port" line and complete the readiness task. Every other line of stdout is thrown away. As a result, a test that wants to verify server-side behaviour, such as the image record a session close produces, has nothing to assert against.

I'll keep every non-null output line in a thread-safe collection exposed on the host. A ConcurrentQueue fits because the output handler runs on a different thread from the test that reads it. The ready-port matching stays exactly as it is. Null data marks end of stream, so it has to be skipped before enqueueing. Since output arrives asynchronously, the assertion could in principle race the log line, and that ordering probably needs a look. The session test should pin down that a line starting with "Imagen registrada: sesión {id}," that also contains the image name appears.